The generated serializer partial class for `SerializeInterface` does not compile against the ProtoBuf library the project references. Every varint field header, and the packed-list read loop, refer to a wire-type enum member that the library apparently does not have. One nested-message read also passes a bare `null` to `Read`, which is ambiguous. The goal is for the serializer files to build again and produce exactly the same bytes as before, so existing saved data and server messages still round-trip unchanged.

Each generated `Write` method here follows the same pattern. It reads an int field such as `updatetime`, `reward_1` or `energycount`, skips it when it is zero, and otherwise calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `WriteInt32`. The repeated `reward_list` writes one header per element. The packed-list reader loops on `ProtoReader.HasSubValue(WireType.Varint, source)`. The ProtoBuf library referenced by this project probably names the varint wire type `WireType.Variant`, so every one of these references fails to compile. The same pattern shows up in the sibling `SerializeInterface` partial files for guild, tower and item messages, so the build error is spread across the whole partial class, not confined to this file.

The fix that fits the existing code is to spell the member the way the library does: `WireType.Variant` everywhere `WireType.Varint` appears, in the writers and in the `HasSubValue` check. The other option would be to add an alias or wrapper, or to swap the library for one that spells it `Varint`. That would touch far more than a naming mismatch needs and could change behaviour elsewhere. I expect the renamed member to carry the same numeric wire type, probably 0, so the header byte stays `(field << 3) | 0`. That means the comments about count 5 becoming `08 05`, 300 becoming `AC 02`, and -1 taking ten bytes should remain true without edits. I still want to confirm the enum value in the library rather than assume it.

The second problem is in the repeated `NewbieGuideData` reader. It calls `Read(null, source)` to build a fresh item for each entry. `SerializeInterface` has many `Read` overloads, one per message type, spread across these partial files. A bare `null` matches every reference-type overload, so the compiler cannot pick one. Casting to `(Cmd.NewbieGuideData)null` selects the intended overload. It keeps the existing behaviour that passing null creates a new instance, so list entries never share an object. Adding a typed helper would also work, but the cast is the smallest change that says exactly what is meant.

Nothing else about the logic should change. The zero-skip checks stay as they are, so zero and absent still serialize to nothing and read back as zero. `reward_list` still writes zeros, because each element gets its own header unconditionally. The unknown-field replay through `ProtoWriter.AppendExtensionData` still runs after the known fields. For a packed block, an empty length still adds nothing, since the loop condition is only spelled differently. Negative ints still go through `WriteInt32` and are sign-extended to ten bytes.

Beyond this file, every other `SerializeInterface` partial needs the same rename, and so does any other generated serializer that uses `HasSubValue` or `WriteFieldHeader`. I should also search for any other untyped `Read(null, ...)` calls in nested-list readers, because they will hit the same ambiguity once the wire-type errors are gone and the compiler gets further. A project-wide search for `WireType.Varint` should come back empty when I am done.

The first check is simply that the project builds. After that, a test should serialize known instances and compare exact bytes. A message with count 5 and updatetime 0 should give `08 05`, a uid of 300 should give `08 AC 02`, and a field of -1 should take ten bytes after its header. Each should round-trip back to equal objects. A `NewbieGuideData` list with several entries should deserialize into distinct instances. A packed int list, including an empty one, should read back with the right count. Finally, unknown fields should survive a read-then-write cycle.